Rendering a document that pulls several images from the same HTTP server, with network credentials set, goes wrong after the first few images: later requests stall until the web request timeout and then fail. A missing image on that server gets reported as a timeout, not as the server's 404. All images from one server should load regardless of how many there are, and a missing one should produce its 404 warning right away. Documents with many remote images from a single host are common.

In ImageLoader2 the fetch calls request.GetResponse(), takes the response stream, reads it fully with ReadAllBytes and returns the bytes without closing the WebResponse. The connection behind that response probably stays checked out of the per-host pool until it is collected. Once the pool's small per-host limit is used up, the next request to the same server waits in the queue until UserAgent.WebRequestTimeout expires. That explains both symptoms: images after the first couple fail, and a request for a missing path never reaches the server, so it reports "timed out" and not "(404)".

The fix is to close the response once its bytes are read, which returns the connection to the pool. Raising the connection limit would only move the point where it fails, so I'm not doing that. I still need to check whether the path that handles a WebException for a non-success status disposes its error response. That path is what makes the 404 show up in the log.

For the test I'll extend ImageServer in ImageTests so any path containing "missing" gets a 404. The server will also set ContentLength64 on image responses so the body is clearly bounded and the client can finish reading it. The test sets up an authenticated server (user1:secret) and registers credentials through setNetworkCredentials. It renders four distinct image URLs plus missing.png and captures the log. It checks that there are exactly four placements in the PDF, that "(404)" appears in the log, and that "timed out" does not. I'll lower WebRequestTimeout to 3000 so a regression fails quickly rather than hanging, and restore the old value in a finally block so other tests aren't affected.